Form widgets should skip rebuilding their appearance only when their rectangle is empty, so any stored appearance is kept. Today the guard reads an unrelated rectangle member, and the code also imports an actions namespace it no longer needs.

Right now the appearance-building method returns early when `CloseConfig.OrderPlugin` is true, and then reads `base.CloseConfig` as the dimensions. The comment describes a check on the rectangle that keeps an existing appearance. The sibling widget classes use the same guard, and one uses the negated form to decide whether to regenerate. `OrderPlugin` is not a name that describes rectangle emptiness, so I will replace it with `CloseConfig.IsEmpty` everywhere, which matches what the comments describe. I am also dropping the `Mivoza.Pdf.Forms.Actions` using in this file and in its neighbours, since it appears unused here.

The new-widget default rectangle of 0, 0, 1, 1 is probably not empty, so a freshly created button still gets an appearance. I still need to check what `IsEmpty` counts as empty, for example zero width or zero height. A test should confirm two things: a widget with an empty rectangle keeps its existing /AP untouched, and a non-empty rectangle regenerates the normal appearance.